Double-clicking a job in the jobs list opens the edit dialog. Rapid clicks, especially when toggling a job's check state, pop the editor open unintentionally. Opening the editor should take a deliberate action, the Edit button, while clicks in the list only select or check jobs.

Right now one handler, editSelected, is attached to both btnEdit.Click and lstJobs.DoubleClick. If an item is selected, it calls EditJob on the job at lstJobs.SelectedIndex. lstJobs also has an ItemCheck handler, so it is probably a checked list where users click quickly to enable or disable jobs. Two clicks in a row there raise DoubleClick and open the editor as a side effect. I could keep the double-click and try to ignore hits on the check glyph, but working out where a click landed is fragile and depends on layout. Removing the list's DoubleClick binding and leaving editing on the Edit button is simpler and predictable.

With only one caller left, the shared handler variable isn't needed, so I'll attach the lambda directly to btnEdit.Click. It keeps the SelectedIndex >= 0 guard, so pressing Edit with nothing selected still does nothing. Add and the ItemCheck logic stay as they are. A test should confirm that double-clicking a list item no longer opens the editor. It should also confirm that Edit still opens the selected job, that Edit does nothing with no selection, and that repeated clicks still toggle the check state.